Order-type checks in the allocation options compare against a transfer constant written directly on `BusinessObjects.OrderType`. Other code now reads order types and other statuses through consistent index enumerations. This code should test for transfer orders the same way, so it compiles and stays consistent.

Today `OrderAllocationOptions` compares `order.OrderTypeId` against `BusinessObjects.OrderType.Transfer` in two places. The first is the expression that clears `StrictValidation` when the registry's `OverrideStrictDespatchModeForTransfers` is set and the order is a transfer. The second is the later `If` that lets a facility with `SpecifyTransferValidation` decide strictness for transfers. The rest of the codebase is moving to nested index enums. `BaseProductOrderLineAllocator` now uses `OrderType.OrderTypeIndex.Transfer`, and `Order` uses it too. So this file should reference `BusinessObjects.OrderType.OrderTypeIndex.Transfer` in both places.

The logic must not change. The override still applies first, and the facility check still runs last and can overrule it for transfers. I keep both comparisons on the same constant so they cannot disagree. Tests should pin down three cases: a transfer with the override set ends up non-strict unless the facility specifies transfer validation; a facility's `StrictTransferValidation` wins for transfers; non-transfer orders keep the caller's `StrictValidation`. It is probably worth searching for any remaining uses of the old `OrderType.Transfer` elsewhere.